When the device doesn't answer a telemetry count request, the telemetry download reports NoMoreData as though the device were simply empty. It should report Error, so a dropped reply is never mistaken for "nothing to download" and data isn't silently skipped.

Today GetTelemetryCountAsync and the other count methods in the comms class start from a zeroed count and return it unchanged when the device doesn't reply. GetTelemetryAsync then checks eventsCount?.New against null. That check can only fire if the count itself is null, which never happens, so a missing reply falls through to the zero case and becomes NoMoreData. The fix is to make the alarm, events, telemetry and shift-summary counts nullable in IXdOnePlusComms and the implementation, returning null when there is no reply. That way the existing null branch reports Error, and I don't need a separate "replied" flag.

Every caller has to handle the nullable type. In the device class that builds DeviceStats, I want an unanswered count to keep showing as zero, so I coalesce each one to an empty count with a comment explaining why. The events download also needs a look, to see how it handles null. A test should pin down that GetTelemetryAsync on a link with no queued replies returns Status.Error.